The column-placement code in the Pert network diagram layout, and the predecessor/successor map builder, use variable names that say the opposite of what they hold. This makes the layout logic hard to follow and easy to break. The names should match the values they hold, with behaviour unchanged.

In the layout pass, the query over predecessorItems keeps the predecessors that sit in the same rowIndex and takes their ActualColumnIndex values. The minimum plus one of those values becomes newColumnIndex. The result is a set of column indices, yet the variable is called availableRowIndices. The comment above it already talks about the available column index, so the name contradicts both the comment and the data. I will rename it to availableColumnIndices. I will keep the null check and the Any check exactly as they are, so when there are no predecessors in the row, newColumnIndex still falls back to null.

The map builder has the same kind of problem. It loops over item.Predecessors and stores each predecessorItem.Item in a variable named successorItem. It uses that value as the key of managedSuccessorItems, and the list under each key holds the items that follow it. I will rename the variable to predecessor so the code agrees with the comment that says the map is keyed by the predecessor.

Neither rename changes any logic. Existing layout tests should pass unchanged. A test that pins the column chosen next to a same-row predecessor would guard this area.